Two problems with the slot reels. First, a roll often takes far too long to settle: the reel crawls at a snail's pace for a long time before it finally stops on its target, so a reroll can hang for seconds. Second, a reel with more visible cells, such as four, shows an empty gap at the top of its window while spinning. Both break the look and pacing of a spin. A roll should settle promptly, and the window should stay fully covered for any visible cell count.

The slowdown coroutine picks a speed from the curve using t = traveled / dist, the share of the distance already covered. As the curve falls toward zero, each frame covers less ground, so t rises more slowly and the curve stays near zero. The reel ends up moving at the 0.1 px floor for a long stretch. I'll drive t from time instead. I add an elapsed counter that grows by Time.deltaTime each frame and set t = elapsed / duration. For a curve that goes from 1 to 0 and averages half of maxSpeed, duration is 2·dist / maxSpeed. That average is probably only roughly true for the actual curve. The 0.1 px floor still keeps the reel moving if the curve hits zero before dist is covered, and the cap on remaining still stops it exactly on the target. A test should check that a reroll finishes spinning within a bounded wait, such as 8 seconds.

The recycle threshold is -(viewportH * 2), so a cell is moved only once its bottom edge is a whole window below the mask. While a cell waits down there it covers nothing visible. With a taller window the pool likely runs out at the top and leaves a gap. A cell is already invisible once it is fully below the window, that is, when its bottom edge passes -(viewportH + cellHeight). Recycling at that point frees it soonest without ever showing the jump. The comments move to the 360 px example with -480. A test should build a reel with visibleCells = 4, start a spin, and assert for many frames that the highest cell's y stays at or above 0.